The mic equaliser's knobs go stale. When the drawing area changes size, the knobs keep the geometry they had for the old bounds. When the page is navigated to again, the knobs are not rebuilt from the current options. The knobs should always match the current size and option values.

Right now, navigating to the page only creates a fresh _optionsComposite. Nothing refreshes the state from the options at that point, so whatever was built before is kept. In the size-change handler, after the early return guard, I only call MainThread.BeginInvokeOnMainThread(Invalidate). Its own comment says the knobs are kept because Redraw is not called. The next Draw then paints knobs laid out for the old bounds, which is the cause of the stale layout.

My fix is to call Redraw() in the size handler. The new comment will say this path rebuilds the knobs for the new bounds on the next Draw. I don't want to add a separate rebuild inside Invalidate. I also need to check that Redraw itself marshals to the main thread, because the old call was dispatched explicitly. In the navigation handler I'll call OnOptionsChanged() after the composite is created, so the knobs reflect current options on entry. A test should resize the view and check the knob positions against the new bounds, and re-enter the page and check the knobs match the options.